The shop tests should check in one place that a robot picked in the shop is remembered the next time the menu loads. Right now the ad-skip test also clicks Select and checks persistence with a hardcoded index 7. The select test never reloads the menu, so persistence after a normal browse-and-select goes unchecked. The skip test should stop at showing the Select button. The select test should carry the reload check.

Right now the ad-skip test checks the skip timer reads "04:59", calls InstanceskipBuybtn, and asserts Selectbtn is active. It then goes further: it calls Selectclick, zeroes UpgradePage._Selectedcharnumber and Leveltarget.Playerselected, loads Scenenames.Menupage, runs 0.8 seconds and expects 7 in both. That test is about skipping the ad timer, so selection persistence doesn't belong there. Expecting 7 also depends on whichever robot that flow happens to land on. Meanwhile SelectingSavesTheRobotAndGoesOn browses to robot 2, selects it and only checks the help count and that the shop closes. Its name promises saving, but it never checks that the choice survives a menu reload.

I'll end the skip test at the Selectbtn assertion. I'll move the reset, reload and assert block into the select test, right after the shop is confirmed inactive, expecting 2 because that test browsed with Browse(2). I'll rename the test SelectingSavesTheRobotForLaterRunsAndGoesOn to say that. Resetting both statics to 0 first matters, since otherwise a stale value could pass the check. The remaining Checklevelstatus flags and steps in that test should probably still work after the menu scene load, which I need to confirm by running it.